The admin lookup pages, such as Performance Contributions, Position Types, Continents and Leadership Levels, are hard to maintain because each names its locals differently. There are throwaway caption variables, a BusinessLayer called bBL on one page and BL on another, and lists called groupList even when they hold something else. These pages should read consistently so they are easier to maintain, and visible behaviour must not change.

On the Performance Contributions page, Page_Load builds the caption markup into a local pageCaption. That local is used only once, to set rgMain.MasterTableView.Caption. In SetupAddEdit_Command, the list returned by bl.GetAllPerformanceContributions() sits in a variable named groupList, which is misleading because it holds performance contributions, not groups. I'll set the caption directly and rename the list to performanceContributions. I'll do the same on the sibling admin pages so they all follow one style: the BusinessLayer instance becomes bl everywhere, redundant .ToString() calls on GetPostBackEventReference go, and single-use temporaries are inlined. I'll rename and inline rather than pull the caption or the repeated setup into a shared helper. A helper would spread the change across more files, and the goal here is readability with no change in behaviour.

The edit path must behave exactly as before. The lookup still matches on Convert.ToInt32(e.CommandArgument.ToString()), so a non-integer argument still throws. An unknown id still leaves the popup closed and shows no message. The caption markup and the onclick double-submit guard must stay character-identical. A quick check is that each grid caption renders the same, and that opening edit for a known id still fills the popup fields and sets hdnID to that id.